The example substitute never gets an identifier, so every member of the platform ends up with the same empty one. The DAQ system can't tell members apart, and configurations can't be saved under a per-member name. Each example member should have a distinct identifier taken from its variable description.

Right now ExampleSubstitute only creates its device and reports DS1401 as its platform type. It doesn't override GetIDFromVarDesc, so the base version runs after a description is stored. According to the base class comment, that version clears the identifier. Members probably get registered in the DAQ system under that identifier, so two example members likely collide. The base MakeJSONConfiguration is moving to save under the current identifier instead of reading DeviceInfos.Item(0).ServiceID itself. That makes a real identifier per substitute necessary.

I'll override GetIDFromVarDesc in the example to take the ServiceID of the first device info, which the device wrote into the description. Reading the same value the save used to use keeps the naming consistent. Edge cases are a null LegacyVariableDescription, null DeviceInfos, and an empty collection. In all three I fall back to string.Empty instead of throwing. A test should assert that two members show up separately in daq.Members. The example's output can list members too.